In story mode, finding certain hidden objects should unlock a linked hidden-object scene, but it currently stays locked. Finding such an object should mark its linked story scene as open, though not in arcade mode. Separately, hint-button handling can crash when the button object is absent.

When found-object particle effects finish, HoScene marks each part with foundObject = true and clears foundParticleEffectInUse, and nothing else happens. A part can name a scene to open when found, in IfFoundOpenScene, but the loop never reads it. So I check there that IfFoundOpenScene is not string.Empty and that Admin.IsArcadeMode is false, then set Open = true on Admin.GetStoryHiddenObjectScene for that name. Doing it at this point ties the unlock to the moment the find is confirmed. The arcade guard matters because arcade runs scenes outside the story progression. Whether GetStoryHiddenObjectScene can return null for a bad name still needs a look.

SetButton casts goButton.GetComponent straight away, so a missing button throws. I guard on goButton != null rather than making every caller check. The hint reload code in ScreenGame and ScreenGameArcade also gets guards: ScreenGame skips the reset when the current scene isn't an HoScene, and ScreenGameArcade only restores the timer when HintStored is true. Tests should confirm the linked scene opens in story mode, stays locked in arcade mode, and that SetButton with null does nothing.